The remote client's NNG receiver no longer matches the backend's topic names or the namespace of the shared state. It subscribes to and switches on old names: SerialPort, SerialPortProtocol, Ethernet, EthernetIPAddressChanged, Wifi, SystemDi, SystemInfo and HSLiveData. It also reaches the shared entity through the old ZALVOTRA.Remot.Nng.NngModelDefine path. Because topics are matched on their string names, serial, protocol, network, Wi-Fi, DIO, system-info and live-data updates never reach the client. The receiver should use the backend's current topic names and the framework's shared model, so every update is routed and stored as before.

Today the receiver dials the system subscriber and subscribes with Topic.X.ToString() for seven system topics. It also subscribes the module socket to HSLiveData. SystemSubExecute and ModuleSubExecute switch on msg.GetTopic() and hand each message to NngData or to ZALVOTRA.Remot.Nng.NngModelDefine.Entity, which holds the Ethernet list, the Wi-Fi entity, the live-data list and the DIO and system-info state. The topic string is simply the enum member's name, so the member names are in effect the wire protocol.

The problem is that the backend publishes under different names. The Topic enum now has members such as SystemRS232INfo, SystemProtocolINfo, SystemPubEthernet, SYS_NET_ETHERNET_UPDATED, SystemPubWifi, SystemPubLive, SYS_SYSTEM_INFO_UPDATED and LiveData. The shared model also lives under NngInteractiveFramework instead of the old ZALVOTRA.Remot.Nng.NngModelDefine namespace. A subscription on the old prefixes never matches what the backend sends. Even a message that gets in through SubscribeAll would not hit the right case if it were parsed back to the old members. The same rename runs through the remote-command side, for example GetOnlineChannle becoming GetOLChannel, so this file is one part of a wider alignment.

I could add a mapping layer that translates old names to new ones. But the enum is the single source of the strings and the backend already uses the new members, so a translation table would only be a second copy of the protocol that can drift. I'll use the new members directly. Each subscription and its case label move together: SerialPort goes to SystemRS232INfo, SerialPortProtocol to SystemProtocolINfo, Ethernet to SystemPubEthernet, EthernetIPAddressChanged to SYS_NET_ETHERNET_UPDATED, Wifi to SystemPubWifi, SystemDi to SystemPubLive, SystemInfo to SYS_SYSTEM_INFO_UPDATED, and HSLiveData to LiveData. I'll import NngInteractiveFramework in place of the old namespace and shorten the fully qualified calls to NngModelDefine.Entity. The handler bodies keep their order. EthernetExecute still replaces NngEthernetListEntity before calling OnIPAddressChangedHandle. WifiExecute still reads WiFiIsConnected, then replaces NngWifiEntity before OnWifiReceivedChangeHandle. LiveDataListRecv still passes a possibly null list through unchanged. The comments that name HSLiveData need updating so they don't point at a member that no longer exists.

Edge cases. NNG subscriptions match by prefix, so I want to check that no new name is a prefix of another name handled in the same switch. Otherwise one subscription could pull in an unrelated topic, which would then fall into default. The screen-check topics are still not handled in SystemSubExecute and land in default as before. SystemDi mapping to SystemPubLive is the least obvious pairing. I should confirm against the backend's publisher that SystemPubLive really carries the DIO payload UpdateNngDIO expects, and not something else.

Other work is probably needed. Every other reference to the old Topic members, and to the old NngModelDefine namespace, in the remote project will stop compiling and needs the same treatment. The command-name renames in the request helpers belong in the same pass. NngData.UpdateR232 and UpdateProtocol may also depend on the moved types and still need a look.

A test should start the backend, publish or trigger each system topic, and assert that the client receives it and updates the shared entity. That means the Ethernet list is replaced and the IP-change handler fires, and the Wi-Fi entity is replaced before its handler runs. Live data on the module socket should reach UpdataLiveDataList. A test should also check that an unrelated topic reaches neither handler.